The login page compares the typed password directly with the passwrd column, so the users table has to hold every password exactly as typed. Passwords should instead be kept as a salted, slow one-way value that sign-in can still check. Also, if the lookup query throws, the database connection is left open. The right password should still sign in; typing the stored value should not.

Today the handler opens BdpConnection1, reads passwrd for tbUsername through ExecuteScalar, and closes the connection. It then redirects through FormsAuthentication when Borland.Delphi.Units.System.gw(s, tbPassword.Text) returns 0, which is probably a string comparison. So the stored value and the typed password must match exactly. I'll wrap the query in try/finally so Close runs even when the query throws. Then I'll add a public static HashPassword(password, salt) that takes the first 16 bytes of the salt and derives 28 bytes with Rfc2898DeriveBytes, SHA256 and 100000 rounds. It returns Base64 of the salt followed by the derived bytes: 44 bytes, or 60 characters ending in one padding character. At sign-in I decode the stored string, take its leading 16 bytes as the salt, rehash the typed password and compare that with the stored value using the same gw call. Keeping salt and hash in one column avoids a schema change.

The width of the passwrd column still needs a look to confirm it holds 60 characters. Existing rows hold raw passwords, which Convert.FromBase64String may reject or misread, so they have to be rewritten with HashPassword. The test setup should store HashPassword("секрет", a fresh Guid's 16 bytes). The test should check that the right password still gets the cookie, while a wrong password, an unknown user, and the stored value itself typed as the password get none.